The lobby and the screens around it (friends, profile, options, shop, rank, help) do not agree on what the shared Game_State and Screen_State numbers mean. Some places use one set of names and values, others a different one, so a screen can set a state that the lobby does not recognise. Escape can then misbehave, and a closed overlay can send the player back to the wrong place. I want one shared set of state names used consistently across the lobby and these screens, so that every screen sets and reads the same values.

Main.getInst() holds two plain integers, Game_State and Screen_State. The lobby class writes them by casting members of a GAME_STATE enum: CS_LOBBY on start, CS_INROOM when joining, creating or quick-playing a room, CS_FRIENDLIST for the invite list, and CS_RANK for the ranking. Its Screen_State comes from a separate SCREEN_STATE enum, set to FREE on start and compared against POKER. The friends, profile, option and shop screens instead cast from game_state and screen_state, with names such as LOBBY_MAIN, SEE_GAME, FRIENDS, PROFILE, SETTINGS, SHOP and GAME_SCREEN. All of these land in the same two fields.

That is the root problem. Nothing ties CS_LOBBY to LOBBY_MAIN or POKER to GAME_SCREEN, so whether they share a number depends on how each enum is declared. Apart from playing the cancel sound, the lobby's Escape handler only acts when Game_State equals CS_LOBBY or CS_POPUPMENU. When Close_Profile or Close_option_page sets LOBBY_MAIN, the lobby may not treat that as the lobby at all. The leave path in the lobby also checks Game_State against CS_LOBBY and reloads the "lobby" scene on any mismatch, so a disagreement there costs a scene reload.

I'll move everything onto a single enum, config.GAME_STATE, which carries both kinds of values. The STATE_* members are STATE_LOBBY, STATE_INGAME, STATE_HELP, STATE_INVITE, STATE_RANK, STATE_PROFILE, STATE_OPTION and STATE_SHOP. The SCREEN_* members are SCREEN_LOBBY and SCREEN_INGAME. I could keep two enums and only rename, which is what the separate SCREEN_STATE suggests. But one enum means there is only one place to look when checking values. The fields stay as int, so every site keeps its cast, and I am not retyping the Main properties.

The mapping needs care because the meanings line up but the names do not. CS_LOBBY and LOBBY_MAIN both become STATE_LOBBY. CS_INROOM and SEE_GAME both become STATE_INGAME. CS_FRIENDLIST and FRIENDS become STATE_INVITE. CS_POPUPMENU becomes STATE_HELP, because the Escape branch that tests it hides the help and helpChoose objects, so it is really the help state. POKER and GAME_SCREEN become SCREEN_INGAME. FREE, set when the lobby starts, becomes SCREEN_LOBBY. In the lobby these are written as GAME_STATE.*, while the other screens write config.GAME_STATE.*. I need to confirm the lobby's usings resolve to the same type and not to the old enum.

Some things remain outside this rename. The friends screen still compares Game_State against the literal 6, so that number needs a look against the new declaration order. Any other files that read or write these fields also need migrating, and the old enums should be removed once nothing refers to them. Otherwise a leftover reference still compiles and brings the split back quietly.

For tests, I want these cases pinned down:
- Starting the lobby leaves Game_State at STATE_LOBBY and Screen_State at SCREEN_LOBBY.
- Pressing Escape in help returns to STATE_INGAME when Screen_State is SCREEN_INGAME, and to STATE_LOBBY otherwise.
- Closing profile, options, shop or friends from the lobby leaves a state that the lobby's Escape handler treats as the lobby.
- The join, create, play-now and auto-join paths all end in STATE_INGAME.
- The invite button and the invite-bonus path both set STATE_INVITE.